The loaders in the data layer open a DbDataReader from ExecuteReader and never dispose it. Only the command is disposed. Each reader should be released as soon as its loop finishes, so that it does not keep holding the connection or database resources after the load.

Right now the item loader runs a SELECT over the [item] table inside a using block for the DbCommand. The reader it gets back from cmd.ExecuteReader() sits in a plain local. It reads the ordinals by name, such as pid, artist_pid and album_pid, and then loops over the rows. Nothing ever disposes or closes that reader. Disposing the command does not reliably close a reader that is still open, so the reader probably stays live until finalization. On many providers an open reader blocks later commands on the same connection or transaction. The same pattern shows up in every loader in App.Data.

The smallest fix is a C# 8 using declaration on the reader. It disposes the reader at the end of the enclosing block and leaves the rest of the method as it is. That beats wrapping the body in another using block, which would re-indent it, and beats adding try/finally with Close(). Disposal also has to happen when GetOrdinal or a read throws. The other loaders need the same edit. I should confirm the project's language version allows using declarations. A test should open two loaders one after another on one connection and check that the reader is closed after each returns, and also after an exception.